Bullets handle hits on dead targets as if they were alive. When a bullet touches an enemy that has already died, or a character whose state is no longer alive, the hit logic still runs. Hits should only take effect on living enemies and characters.

In the bullet's collision handling, both the EnemyAI branch and the CombatScript branch guard the hit with `x != null || x.getState().isAlive()`. TryGetComponent has just handed back a component that is non-null. So the left side is already true and the `||` short-circuits, and the alive check never runs. The hit body runs for every target, dead or alive: knockback, damage, or the type filter that excludes "Enemy" and "Giant". If the component were ever null, the right side would throw instead of failing cleanly.

The fix is to change `||` to `&&` in both places. Then the null test guards the dereference, and isAlive actually gates the effect. A test should fire a bullet at a dead enemy and at a dead character and check that neither takes damage or knockback. It should also check that the living "E-O" still gets knockback without damage. What the bullet itself does on hitting a corpse, such as whether it is destroyed, still needs a look.